Chunk placement and tile height math repeat raw numbers like the 10-hex chunk size and the 0.3 height step in several classes. If one copy is changed and another isn't, chunks and tile edges drift out of alignment. These values should each be defined once and shared.

In ChunkLoader, the transform position scales Sector.x and Sector.y by a literal 10. The tile position helper multiplies height by a literal 0.3f. TileLoader already has a private HeightStep of 0.3f, and TileFactory repeats 0.3f for its edge offsets, with a comment noting that it matches TileLoader.HeightStep. I'll make HeightStep public and use it in ChunkLoader and TileFactory. That is better than adding another local constant, because the separate copies are exactly what lets them drift apart. For the chunk size I'll use ChunkSize in ChunkLoader and in Chunk.WorldPos. I still need to check where ChunkSize is declared, since ChunkLoader has to resolve it as written.

The height argument to the tile position helper is always 0, so the height change has no visible effect today. The chunk offset has to stay 1.7320508 × Sector.x × 10 horizontally and −1.5 × Sector.y × 10 in depth. Note that WorldPos keeps 17.32 and 8.6 as literals, and ChunkSize / 2 is probably integer division. A test should check that a chunk at Sector (1, 1) is still placed at about (17.32, 0, −15).